When the MSP helper's appliance listing fails (for example a 404 from the MSP endpoint), the error is swallowed and callers get an empty result. The same happens when a token request fails in a way the code does not recognise. Callers need to see the real failure. The token request should also work against hosts that compress their replies now that traffic moves to https.

The token request currently asks for "gzip, deflate, br". As far as I know, WebClient does not decompress on its own, so a server that honours that header could send back bytes that UploadString cannot turn into JSON. Asking for "identity" avoids that without building a decompressing client. In the token method's WebException handler, exc.Response is dereferenced unconditionally. A connection or TLS failure, which is more likely with the https switch and self-signed certificates, has no Response and would become a NullReferenceException. So I rethrow when there is no response. When the response body does not match any case the handler knows, the code falls out of the catch and returns a null token. I end the handler with a rethrow instead.

In the listing method, the WebException handler probably inspects the body and then falls through. A trailing catch (Exception) { } also swallows everything, so results come back empty. I rethrow in both places. The existing "Unable to Authenticate" case should still surface its own message. A test should point the helper at a missing path and assert that GetAppliances throws a WebException whose message contains 404.